Several helpers in the static miscfunctions class use variable names that say nothing or mislead. The word-wrapping routine keeps its running line length in a variable called test. RotateV3 builds its return value in another variable called test. A shared static field named afterwords holds a rotated point. Another static field, rad, holds a value that is in degrees. Anyone reading or maintaining this code is likely to misread what these values mean, especially the angle's unit. The names should describe what each value actually is. Behaviour must not change.

The helpers in this class work, but their names get in the way. In the wrapping routine, test holds newline.Length plus the length of the next word, and that sum is compared with maxchar (at most maxchar keeps the word on the line). So it is a length, and naming it length makes the comparison read correctly. In RotateV3, test is a copy of center whose x and z are then overwritten from the rotated 2D point and returned. That is the result, so I name it result.

The static fields need more care. afterwords stores the output of RotatePoint, and the name is unclear, so rotated fits better. rad is the misleading one. It is assigned rotate(fakecenter, faketarget) multiplied by 57.2957795, which converts radians to degrees. It is then passed as degrees+90+offset into RotatePoint, whose parameter is angleInDegrees. Calling it rad invites someone to "fix" a unit mismatch that isn't there, so I rename it degrees. I am only renaming, not moving these fields into locals. The doc comment already warns that the shared scratch fields make these helpers unsafe to call from several threads at once. Restructuring that is a separate change, and I don't want to change behaviour here.

Every field I rename is private to the class, and every local is confined to its method. That means no other code should be affected, though a quick search for afterwords and rad elsewhere is worth doing. Each use site has to be updated consistently: the assignment and both reads of rotated, and the assignment and the RotatePoint argument for degrees. A test should confirm that outputs are unchanged. That covers wrapping text around the maxchar boundary, RotateV3 for a known angle and range, and the source/target rotation with an offset.